The daily backup test closes every open form directly instead of exiting the way a user does, so it never checks that the real Exit command writes today's backup and prunes old ones. The test should drive the actual exit path, and the test helpers must keep working.

Driver.Run starts the ticker, runs the action, and then pumps messages with Application.DoEvents. Answer finds the newest visible form through Application.OpenForms, and Program.CloseAll walks the same collection in reverse. I want BackupTests to press Main.cmdExit inside the Run action instead of calling CloseAll. That way the backup comes from the real exit routine, and any prompt it raises is answered by the registered handlers. The test then checks three things: the year-2000 backup is gone, the recent one survives, and exactly 2 AutoBackupDaily files remain.

Referring to the app's own members from the test code probably brings in another symbol named Application, such as an app-level type or the My namespace. That makes the bare name ambiguous or binds it to the wrong thing. An Imports alias would also work, but fully qualifying it as Windows.Forms.Application at each use is clearer and cannot drift. It has to change everywhere it is used: both places in Driver and the one in CloseAll. Anything else in the tests that uses the bare name still needs a look.